Syncing printer restriction settings to a device fails in two ways. If there is no printer setting to apply, or the list of settings to walk is missing, the sync throws a null reference error instead of skipping quietly. If the device password contains characters that are special in XML markup, such as an ampersand or angle brackets, the request built for the device is malformed. The sync should skip the restriction request when there is nothing to send, and passwords with any characters should produce well-formed markup.

Today `ToXmlElementForSetRestriction` returns null only when `devicePassword` is null or empty. Otherwise it goes on to read `targetxmlSynchPrinterSettingNode`, for example with `SelectSingleNode` for the access control mode. When no setting node comes in, that throws. The caller already treats a null `rootForSetRestriction` as "nothing to send", and skips logging and sending. So the simplest fix is to return null early when the node is null as well, and to update the caller's comment to list that case. The open API builder, `ToXmlElementForSetRestrictionOPAPI`, gets the same node, so I still need to check whether it copes with null.

Further down, `foreach` runs over `xmlsynchPrinterSettingNodeList` with no check and throws when the list is null. A plain null guard before the loop is enough. No settings means there is nothing to iterate.

The password goes into the `accessInfo` string by plain concatenation, so a `<` or `&` in it breaks the XML that is parsed later. I could build that element with the DOM instead, but the rest of `accessInfo` is also assembled as a string, from `jobAccountMode`, `accessControlMode` and the restriction values. Escaping only the password with `System.Security.SecurityElement.Escape` keeps the change small and matches how the string is already built. The comment about the password needs to say it is now escaped.

Tests should cover these cases. A password with `&`, `<` and quotes must produce a request whose devicepassword element reads back as the original text. A null setting node must give a null request and no send. A null settings list must let the sync finish without an exception.